Copying a single dashboard does not reproduce its items the way duplicating an application's dashboards does. The copy should contain every item of the source dashboard with its own fields, dimensions and measures, and child items should stay under their parents. A measure that uses one of the application's public expressions should keep pointing to that shared expression. Any other expression should get its own copy, including its field references. Without this, a copied dashboard is incomplete or stays tied to the source dashboard's data, and later edits to one can affect the other.

In the copy path of DashboardService, after the early return that hands back dashboardToCreate, the code goes straight to DuplicateDashboardItemDataSettingsAsync. It passes duplicatedStats.DashboardItems and newDashboardItemFieldsWithOrigIds. Nothing at this point loads the source dashboard's items and builds copies of their fields, dimensions and measures into those collections, so the data-settings step has no item graph to work on. The application-level duplication already solves this in DuplicateApplicationDashboardsService. I want the single-dashboard copy to follow the same rules, not a second, slightly different set.

So I reuse that service's helpers instead of writing new copy logic. I read the source items with AsNoTracking, so the originals are never tracked or modified. I build field duplicates keyed by original id with GetDashboardItemFieldDuplicatesWithOrigIdsAsync, then dimension duplicates from those fields. For measures, I fetch the application's public expressions with GetPublicAppExpressionsAsync and pass them to GetDashboardItemMeasuresDuplicatesWithOriginalIds, which probably leaves public expressions shared and copies the others. Each new field then gets its copied dimension or measure, looked up by the original DashboardItemDimensionId or DashboardItemMeasureId. When an id is null, the reference stays null. Items are created through ToNewDashboardItem with only their own fields. I pass empty expression dictionaries there, because the measure copies already carry their expressions.

Edge cases matter here. Several measures can share one non-public expression, so I collect expression copies with DistinctBy on ExpressionId. That way each one gets field references exactly once. A measure without an expression, or with a public one, is excluded from that map. I only re-link a child to its parent when the parent id is among the copied items, so a dangling ParentItemId cannot throw. The expression field references of the copied expressions are read untracked and re-created against the new Expression objects with the same DataSetFieldId. Then I call SaveChangesAsync, so the new items and fields have ids before DuplicateDashboardItemDataSettingsAsync runs. I still need to check that the helpers I call on DuplicateApplicationDashboardsService are reachable from here, probably as static or internal members.

A test should copy a dashboard that has a parent item with a child. Its measures should cover three cases: one using a public expression, two sharing a private expression, and one with no expression. The test should then assert four things. First, every item is duplicated and the child sits under the new parent. Second, the public expression id is unchanged. Third, the shared private expression is copied once, with the same field references. Fourth, the source dashboard's items and expressions are untouched.